The tip-popup and score-position code in this UI class is cluttered with explicit Vector2/Vector3 casts that Unity already performs implicitly. They make short, simple methods harder to read and hint at conversions that aren't really there. I want these casts gone so the methods read cleanly, with no change to where tips appear or to the world position returned for the score text.

Right now the tip method casts `worldPos` to Vector2 before passing it to `FGUIUtils.WorldToUIScreenPoint`, then casts the clamped `pos` back to Vector3 to assign `tip.position`. `GetScoreTxtPos` casts `_scoreTxt.position` to Vector2 and casts the Vector3 `worldPos` to Vector2 on return. Unity defines implicit conversions both ways between Vector2 and Vector3. Going to Vector2 drops z, and going to Vector3 sets z to 0. So every one of these casts does exactly what the compiler would do anyway, and I can simply drop them.

There is one thing to check first. If `worldPos` in the tip method is a Vector3 and `WorldToUIScreenPoint` also has an overload taking Vector3, removing the cast would switch overloads and could change behaviour. I need to look at `FGUIUtils` before I touch that call. Elsewhere the meaning stays the same. The tip is still clamped so its centre keeps half its width inside `GRoot.inst.width`, and the score point is still taken just below the text with z zeroed. A test should confirm that tip positions near both screen edges and the value from `GetScoreTxtPos` are the same as before.